The family-tree drag-and-drop game has draggable answers and drop slots, but nothing runs a round. Answers are never dealt out to the draggers in shuffled order, correct drops are not counted, and GameControl is never told when the tree is complete. As a result the game cannot finish or hand control back. I want each round to reset GameControl's finish flags at the start and shuffle the answers across the answer panel. Once every slot is answered, the game should be marked finished. There should also be a way to play the "Won" animation before the game ends.

Right now this file holds only the dragger behaviour, which handles dragging. It has no coordinator. I plan to add a small serializable question type, pairing a name with an A3FT_Answer, and a manager MonoBehaviour next to the dragger so the family-tree pieces stay together. In Awake the manager finds the "A3FTCanvas" animator, the "AnswerPanel" transform and every A3FT_Dropper under "FamilyTree". It builds a pool of indices, one for each dropper. It also sets GameControl's finishedGame and ended to false, so a previous game's state does not leak into this round. Looking things up by name matches how the other games reach GameControl. It also avoids wiring each scene by hand in the inspector.

PrepareAnswers draws a random index from the pool for each question. It hands the dragger at the loop's position i in the panel the answer from questions[index].thisQuestion.thisAnswer, records the index on the dropper, and removes the index from the pool so no answer repeats. This relies on a few things I still need to check. A3FT_Dropper must expose thisQuestion and index. The dragger must have SetupThis(int, A3FT_Answer). The answer panel must have at least as many draggers as there are droppers. The public questions list is appended to, not replaced, so it must be empty in the inspector. Otherwise its count would exceed the index pool.

AddToAnswered counts drops and sets finishedGame once the count equals questions.Count. WonGame triggers "Won", waits four unscaled seconds so the animation can play, then sets both finishedGame and ended. A test in the style of the existing game tests should check two things. First, that finishedGame is false after Awake and every dragger gets a distinct index. Second, that the flag flips to true only after the last AddToAnswered call.